Map points in the arena's top lane can carry a monster, set through a room variable such as monster_1-1. Today nothing happens when a player walks onto such a point. The player who steps there should fight the monster as its master and, once it is killed, return to the arena map.

Moving onto a lane point with MoveButton probably just moves the player, and the room variable naming a monster on that point is ignored. What I want: when the player lands on the point, the logic process creates the monster and makes the arriving player its master. SYGameLogicProcess.Instance.Monsters should then hold exactly that one monster. The fight runs on the Arena screen. Clicking the monster (SLIME#0) twice kills it, and the game then brings the player back to ArenaMain. Tying mastership to the player who walks on keeps the fight decided on one client, rather than having both peers spawn it. The rival still has to see it, and I need to check how that sync works.

The test walks to point 0-0 with MoveButton and checks that the screen is Arena. It asserts a single entry in Monsters, then lets frames pass while clicking SLIME#0 twice. Finally it confirms the screen is back to ArenaMain and disconnects the rival. The test assumes the match setup already writes the room variable for that point, so I need to check that the setup actually writes it.